When the installer downloads a file and the internet connection drops, the download does not always stop. The header request and the copy used when no progress is reported ignore cancellation. The connection checker is also never cleaned up, so it keeps running after the download ends.

The download method starts internetConnectionChecker, which probably cancels cancellationTokenSource when connectivity is lost. Right now only the progress-reporting copy passes that token. The GetAsync call with ResponseHeadersRead gets no token, so a stalled header request just hangs. The plain CopyToAsync used when progress is null or ContentLength is missing also ignores the token. Nothing disposes the checker, so it outlives the download on success, on an exception and on the early return.

I'll pass cancellationTokenSource.Token to GetAsync. I'll switch the non-progress copy to the CopyToAsync overload that takes a buffer size and a token, using 81920, the same size as the progress path. I'll wrap everything after Start in try/finally and dispose the checker there, so every exit path releases it, including that early return. I'm adding braces rather than reindenting, which keeps the edit small. Tests should show that cancelling the token aborts both the header fetch and the non-progress copy, and that the checker is disposed on the success, early-return and failure paths.